The rbdout reader carries a local time value that is assigned but never read, and it closes the file stream explicitly even though the stream's lifetime is probably handled elsewhere. I want the reader tidied without changing which block is stored under which time.

The parsing loop tracks `prevtime` and uses it as the key in `values`. When a new header time arrives, the current `results` list is stored under `prevtime`, `prevtime` moves to the new time, and a fresh list begins. After the loop, the final block goes under `prevtime`. A second local, `time`, is set to zero and then updated alongside `prevtime`, but nothing reads it. It is dead state that invites a compiler warning and confuses anyone tracing which time a block is keyed by. Removing it leaves the keying unchanged, including the documented case where the last block can overwrite an entry already stored under the same time.

The explicit `fileStream.Close()` before the final store also goes. I still need to confirm that the stream sits in a using block or is owned and disposed by the caller. If it is, this close is a redundant double dispose, or it closes a stream the caller expects to keep using. Either way, ownership should live in one place. A test should parse a multi-block file and check that each block lands under the time of its own header, and that the last block lands under the last time read. It should also check that the stream is released once the caller's scope ends.